The completion callbacks for PowerUpHostFromStandBy_Task, QueryMemoryOverhead and QueryMemoryOverheadEx test and raise their Completed events by event name. In this part of the service class, those handlers are probably stored in separate delegate members, so the code does not build or the callbacks do not reach subscribers. Each callback should check and invoke the member that actually holds the subscribed handlers. Whoever attaches to these Completed events must receive the reply, with Results, Error, Cancelled and UserState unchanged. A reply that arrives with no subscriber should still be dropped quietly.

Today OnPowerUpHostFromStandBy_TaskOperationCompleted, OnQueryMemoryOverheadOperationCompleted and OnQueryMemoryOverheadExOperationCompleted each cast the argument to InvokeCompletedEventArgs. Each checks its event by name (PowerUpHostFromStandBy_TaskCompleted, QueryMemoryOverheadCompleted, QueryMemoryOverheadExCompleted) for null and then calls it with a freshly built typed event-args object. That is only valid if the event is a field-like event whose backing delegate is reachable under the same name. Here the handlers are probably kept in the delegate members hm, hn and ho. If the events have explicit add/remove accessors, the class cannot compare them to null or invoke them by event name, and the member that really holds the subscriptions is never consulted.

So I'll point each null check and each invocation at the backing member: hm for PowerUpHostFromStandBy_Task, hn for QueryMemoryOverhead, ho for QueryMemoryOverheadEx. I'd rather not rewrite the event declarations as field-like events. Other files in this service class go both ways: some callbacks are being moved onto members like abj, abk and ak, while others, such as QueryDvsConfigTarget and QuerySyncingVsanObjects, are moved back onto the named events. The rule is that each callback should follow how its own event is declared, and I shouldn't reshape declarations to fit one style. I still need to confirm that hm, hn and ho are declared with the right delegate types and that the events' accessors add to and remove from exactly those members. Each name has to match its operation, and a swap would route replies to the wrong subscribers.

The behaviour around the call does not change. With no subscriber, the reply is still dropped and any Error it carries is not raised. Results, Error, Cancelled and UserState are passed through unchanged. Reading the typed result (the long in both QueryMemoryOverhead cases) while Error is set still throws rather than returning a value. The callback still runs on the context captured when the Async method was called.

A test should attach a handler through each public Completed event, trigger the matching Async call against a stub, and assert that the handler fires once with the expected UserState and result. It should also cover an error reply, checking that Error is set and that reading Result throws. Finally, a call with no subscriber should finish without an exception.